The import mapping view no longer builds against the current shared libraries. The template's type on `MapTemplate` is now stored as a plain number instead of the enum, so the checks that pick the mapping extension for bank, transaction-message, Alipay and auto-identification templates no longer compile. The message tokens used to announce template updates also now live under `Miverio.IA.Client.Windows`. The view should build again and behave exactly as before. The right extension view model should be chosen for each template type, and `UpdateDataTemplate` should still be published when a template is saved or replaced.

`GetMapExtend` reads `DefaultTemplate` and walks a chain of `if` checks on `template.TemplateType`. Bank, TxnMsg and Alipay each build a `BankFlowMapExtendViewModel` with the file's table headers. AutoIdentification builds an `AutoIdentificationLACViewModel` from the file and the template's `Extend`. In three places the view publishes `UpdateDataTemplate` through `Miverio.IA.Client.Navigation.MessageEventBus`, with the new or existing template as the argument. Those places are after converting `DataTemplate`, and in two branches guarded by `!ImportTemplateServiceProxy.Instance.ExistsTemplate(dto)`. The token is taken from `Miverio.IA.Client.Common.MessageTokens`.

Both of these now break. The `TemplateType` property appears to hold an integer now, so comparing it directly to a `TemplateTypes` member is a type mismatch. The tokens class has probably moved into the `Miverio.IA.Client.Windows` namespace. Other new code in the import area already imports that namespace alongside `Miverio.IA.Client.Common`.

The fix for the comparisons is to cast the enum member to `int` on the right-hand side. I could instead convert `TemplateType` back into the enum once at the top and keep the original comparisons. But casting each constant keeps the checks against the stored value and avoids the question of what an out-of-range number turns into. This only works if the enum's underlying values match the numbers actually stored. That is worth confirming where `MapTemplate` is filled from DTOs and from `ImportHelper.MapTemplateConverter`.

For the event, I will fully qualify `Miverio.IA.Client.Windows.MessageTokens.UpdateDataTemplate`, as the existing calls already do with the old path. The token name and the argument objects stay the same, so subscribers that refresh templates should be unaffected. It still needs checking that the subscribers compare against the same token instance and not a leftover copy in the old namespace. I will also drop the `Telerik.Windows.Controls.Navigation` using. It is probably no longer needed here, or it now clashes with a type name coming from the other imports. I need to make sure nothing in the file still relies on it, and that `MessageEventArgs` resolves to the intended type.

Edge cases are narrow. A template whose number matches none of the four types still falls through to whatever `GetMapExtend` returns after the chain, and that tail logic does not change. Any other files comparing `TemplateType` or referencing the old tokens path need the same treatment, and the build will point to them. A test should pin the outcome for each of Bank, TxnMsg and Alipay: `GetMapExtend` yields a `BankFlowMapExtendViewModel` with headers populated, and AutoIdentification yields an `AutoIdentificationLACViewModel`. It should also check that saving a template not yet present publishes `UpdateDataTemplate` exactly once with that template as the argument.